Scenes shown through ports inside another scene never get their per-frame start or value generation. Their value generators keep stale per-frame values and their queued events and methods don't run. Nested scenes should reset and generate values every frame along with the scene that contains them.

Today Phase_Reset only stores the renderer. Phase_GenerateValues invalidates BGroup.Z on this scene's own IValueGenerator components and then calls ProcessQueue. Components that are themselves IRenderItem are skipped. These are probably the ports that show other scenes, so the scenes behind them never see these phases. The fix is to forward both phases to each non-disposed IRenderItem component, iterating over Components.ToArray() just as the invalidation loop already does, so that a queued method that adds or removes components cannot break the enumeration. The forwarding in Phase_GenerateValues happens after ProcessQueue. That way the parent's queued work runs first, and a port added or disposed by that work is handled consistently. I rely on the ports validating their scenes themselves, so Phase_Validate should stay untouched. I still need to check that a scene reachable through two ports, or through a cycle, doesn't run its phases twice or recurse without end.

Alongside this, the renderer's input manager starts sending input atoms to the current render item, which passes them on to its nodes. Tests should check three things. A nested scene's Z-group generators are invalidated each frame. Its queue is processed after the parent's queue. A disposed port gets no calls.